The COM interface in this file that exposes GetVideoRect has no property accessors, so callers cannot set the output rectangle or read and change the aspect ratio, aspect ratio type, size or alignment through it. Those members should be reachable through the interface so the calling code compiles and drives video layout.

At present the interface ends with GetVideoRect at DispId 2, and nothing else in it lets a caller control how video is laid out. The callers that need video layout probably assign an output rectangle and get and set the aspect ratio, its type, the size and the alignment through this interface. They can't do that today, so those calls have no member to bind to. I'll declare five properties in the tlbimp style used elsewhere, with InternalCall on each accessor. OutputRect is a tagRECT with a setter only. AspectRatio, AspectRatioType, size and Alignment each have a getter and a setter and use the SMP_AspectRatio, SMP_AspectRatioType, SMP_Size and SMP_Alignment types.

The lowercase "size" is unclear, but callers probably reference it under that exact name, so I keep it. The real DispIds and vtable order are not known, so I attach no DispId and rely on declaration order. That order is a risk for early-bound calls and still needs checking against the real component. The SMP_ types must exist in the interop. A build that compiles the callers is the main test. A runtime check that setting and then getting AspectRatio returns the same value would also help.